The story generator page stops processing as soon as one row fails, and nothing is printed, so a run looks finished while most rows were skipped. Each failing row should be reported on the page, with its id and the error, and the remaining rows should still be processed. Errors outside the row loop should also be printed. Photo URLs that contain an apostrophe currently break the generated SQL. The photo id lookup by link line can also return the wrong story when several stories share that link line, so photos get attached to the wrong record.

Right now the whole `foreach` over `q.Rows` sits inside one try block. The catch only reads `ex.StackTrace` into a local, so one bad row ends the loop and the page prints nothing. I want a try/catch around the body of each row that writes "Row <id> failed:" plus the exception through `Server.HtmlEncode`, so the loop moves on to the next row. The outer catch should also write `ex.ToString()`, encoded, so a failure before or around the loop shows up too. Catching per row, instead of checking each possible failure up front, keeps the existing row logic as it is.

In the statement built with `.Plug`, the link line and keyword values have their single quotes replaced with double quotes. The three photo URLs (`photourl2old`, `photoURLold`, `photourl3old`) go in unchanged, so one apostrophe ends the string literal early. For URLs I double the apostrophe rather than swap it for a double quote. That way the stored URL keeps its exact characters and still points to the same resource.

Query `q6` selects `ID from stories where linkline='…'` with only the "OC - " link line to narrow it. Any other story with the same link line can match, for example rows written by earlier runs or by another article that shares a headline. The reader then takes whichever row comes back first. I am narrowing it to `category=200`, `orig_id` equal to `oldrow["id"]`, and `intdata2` equal to `row["intdata2"]`, taking `top 1 … order by ID desc` so the newest match wins. I still need to check that q2 writes the photo row with exactly those category, orig_id and intdata2 values. If it does not, the lookup returns 0.

Tests should cover three cases: a row that throws still lets later rows be processed, and its error is printed; a photo URL containing an apostrophe is stored as written; and two stories with the same link line give back the id tied to the current article.